The document class reaches its underlying parsed file through a member called `DisableDatabase`. The name is unclear and says nothing about what the member holds. Every read and write of the catalog, the Info dictionary, metadata, actions, outlines and version data goes through it. The accessor should carry a name that says it is the PDF file, so this code is readable and maintainable.

At present, LoadDocumentInformation reads `this.DisableDatabase.Info` and builds a PdfDocumentInformation from it. It then pulls ViewerPreferences from `this.DisableDatabase.Catalog` as a PdfCosDictionary and Metadata as a PdfCosStream, and ignores a Metadata entry of any other type. That object is clearly the parsed PDF file: it has Info and Catalog. The name hides this. I am renaming the member to `PdfFile` rather than putting a local alias in each method, because the same access pattern runs through the version, open action, additional actions, outlines, extensions and portfolio code. A single consistent name is the only real fix.

Behaviour must not change: the same null checks and `as` casts stay as they are. The member's declaration and every other caller, including the portfolio class and files I haven't touched yet, need to switch together, or the build breaks. A test should load a PDF with Info, ViewerPreferences and a Metadata stream, then confirm that all three are still populated.